Many fields on the zone record are named for something other than what they hold, and the code reads backwards because of it. A single print with IsShort set is in fact a long (SPL) zone. IsConfirmed marks a provisional zone, which the tests print with a "?". TouchCount holds a side sign, IsStale means the zone is violated, and Tag is a day label. Please give these fields names that say what they mean. The indicator's behaviour must not change at all, but the zone logic should be readable without mental inversions.

Right now FindNearestZone skips zones that are IsFilled or IsConfirmed and then decides long and short candidates. Tails, hidden tails and double tails go by kind. Single prints go by IsShort, but the mapping is inverted: a single print with IsShort true is a long candidate, and one with IsShort false is a short candidate. A comment explains the inversion, and it is needed only because the name is wrong. BuildZoneLabel confirms this: it prints "SPL" when IsShort is true. The value in that field is "is long", and the same holds for the other misnamed fields. IsConfirmed is what the tests show as "?", so it really means provisional. LastTouch is the time a zone was tested. IsStale is the violated mark, which a close back inside clears again.

I want to rename the fields and keep every stored value exactly as it is. Flipping the boolean so that a "short" name holds a short value would also work, but then every place that assigns it, starting with the ResolveSessionBias result in CreateZone, would need an inversion, and each of those is a chance for a sign bug. Renaming IsShort to IsLong keeps the bits the same. The condition then becomes isSinglePrint && zone.IsLong for long candidates and !zone.IsLong for short ones, and that can be checked against the old code term for term. The explanatory comment becomes one plain sentence: a single print counts by its side. The same goes for IsConfirmed to IsProvisional in the skip condition, so "filled and provisional zones never count".

In this file the other uses are straightforward. The label helper compares the formatted day against zone.Tag to drop a duplicate date, and that becomes DayLabel. The " verl." / " viol." suffix and the "(violated)" text in FormatZoneLine read IsViolated. The delete and undo path stores the zone's earlier fill state and time in an AlertRecord, marks a not-yet-filled deleted zone filled at endTime so FindNearestZone ignores it, and restores both on UndoLastDelete. All of that moves from LastTouch to TestedAt with no change in order or logic. That matters, because undo has to put back exactly the time that was saved.

Elsewhere the record type itself gets the new field names: Side, IsStrong, TradedAt, MarkCount, IsBreakout, BreakoutPercent, PlainLabel, PeriodKey, IsNaked, TradedBarIndex. The summary comment on the record should describe -1 as "no period key or traded bar". CreateZone takes a dayLabel parameter. The breakout label text in BuildZoneLabel reads IsBreakout and BreakoutPercent. The compiler catches any direct use I miss. The Berg side-letter logic also has to move to the new name, and I still need to check the rest of that helper.

The real risk is in the tests. They read fields by string through Harness.Get, for example "IsEnabled", "Group" and "TouchCount". A rename leaves those compiling, and they only fail when they run. Every such string has to change to the new name: "IsNaked", "TradedBarIndex", "Side". The typed accessors such as IsConfirmed and IsStale on the test Zone wrapper have to become IsProvisional and IsViolated too. I should search the test project for every old name as a string literal.

To verify, the existing tests should pass unchanged in meaning. The provisional tail shows "?", the violated mark is set and then cleared at session close, and the single-print side counter goes from 0 to 1. The main guard is a test where a bias-resolved long single print below price is picked as the long target and a short one above price as the short target. That fixes the candidate mapping through the rename. A delete followed by an undo should also restore IsFilled and TestedAt exactly.